The shared localized-text lookup on `_xxx__x__x__x_x_xx_x_x__` has a name that is hard to read, which makes call sites hard to follow. It should be callable as `GetText` everywhere. This includes the rename-failure error path in this file, so every call site reads the same way.

When the rename hits an IOException, the current code in this file returns a failure result. That result wraps one string built by passing `Error_FailedToRename`, index 0 and `false` to the text-lookup helper on `_xxx__x__x__x_x_xx_x_x__`. The helper works, but its name is unclear, and it is called like this from many files: popups, dialogs, checkbox labels and other error paths.

The helper is being renamed to `GetText`, so this call site has to follow. Otherwise the file stops compiling. A forwarding alias would keep the old unreadable name around, so I'll just update every caller. The arguments stay exactly the same, including the two-argument form that passes a file name, so behaviour shouldn't change.

Other call sites still need a search, probably including fully qualified `WelreLio...` references. A test should check that the IOException path still returns the same failure text for `Error_FailedToRename`.